The layering offsets for sprite and Spine sorting orders are hard-coded numbers scattered across scripts, for example the player's 3000 in the item transition code. We want these layers defined once, so that the draw order of players, obstacles, items and robots stays consistent and can be changed safely.

Right now ItemTransition pushes the player above other content by adding a literal 3000 to every child SpriteRenderer's sortingOrder. It does the same for the Renderer behind every SkeletonAnimation. That keeps each child's relative order inside a band. The same 3000 is also hard-coded in DragonModuleCtr, while ObstacleBase uses 3500, ItemBase uses 4000 and RobotCreate uses 1000. Only comments tie these values together, so one can drift from the others without anyone noticing.

I'll refer to the player layer through DefineEnum.DisplayZorder.Player and cast it to int, keeping the additive scheme. I'll switch the other sites to Item, Obstacle and Robot in the same pass. The enum values need to equal the old literals, or the relative stacking changes. That includes Robot's per-instance multiple of 10 added on top. A test should check that a child with order 5 still ends up at 3005 under the player, and that the items-over-obstacles-over-cars ordering holds.